The master-maintenance screens built on dataGridViewMaster misbehave when run under Mono. Editing any cell makes the value-changed handler call itself with no end. The "add row" step may not fetch the row that was just added, so its code cell is not made editable. The forms should work under Mono as they do on .NET, so users can add and edit master records there.

Today dataGridViewMaster_CellValueChanged reacts to any cell with a row and column index above -1 by setting the row's ColumnUpd cell to true. That assignment is itself a cell value change. Mono raises CellValueChanged even when the value does not actually change, so the ColumnUpd write comes back into the same handler and recurses without end. The simplest guard is to skip the event when e.ColumnIndex equals ColumnUpd.Index. A flag field to block re-entry is the other option, but that adds state, and the column check matches exactly the self-triggered case. An edit to ColumnUpd itself then no longer marks the row or turns red, which is fine because that column is the marker.

The add-row code passes DataGridViewElementStates.None to Rows.GetLastRow. Mono probably does not treat None as "any row", so I'll use Visible, which the new row always is. Under Mono, the column-level ColumnKey.ReadOnly = true in the designer code probably also overrides the per-cell ReadOnly = false set on new rows, so I'll drop it from the designer. Existing rows then need a look to make sure they stay protected some other way. The same pattern repeats across the sibling master forms, so each one needs the GetLastRow and CellValueChanged edits, and some also need the designer edit.

A test should check three things under Mono. Editing a cell sets ColumnUpd once without recursion. A newly added row has an editable code cell. Existing rows' codes stay protected.